In the intro, the body that falls after the player accepts does not settle on the floor as it should. It likely sinks through or bounces away. It should land and stay lying on the floor, so the opening scene plays correctly, and a test should guard this.

The intro spawns "Falling Body(Clone)" with a rotation given as four raw numbers. These numbers are probably not a unit quaternion. A real transform normalises its rotation, so in the game the body lands and rests. Our host probably stores the four numbers as they are. A rotation of the wrong length would then skew the body's collider or orientation in the physics step, and the body would not come to rest on the floor. The fix belongs in the transform's rotation handling: normalise the quaternion when it is assigned, so every caller gets the behaviour a real engine has. Patching the intro's numbers would only hide the problem for this one level.

The test loads the intro, waits one frame, and clicks "Accept". It then lets three seconds pass and checks the body's height four times, one second apart, each time requiring y to be between 0 and 1.5. A fall through the floor fails the lower bound, and bouncing or flying off fails the upper bound. Repeating the check over several seconds shows that the body stays at rest, not just that it passes the floor once.